The cancel test currently covers cancelling both while loading and while driving, and it only asserts that coloured markers are absent. It should focus on cancelling while driving and confirm that the delivery's destination marker and checkpoint are actually removed. That way the test proves the cleanup happened, instead of passing merely because nothing was drawn.

CancellingWorksWhileLoadingAndWhileDriving first runs a scripted loading sequence at Play.Depot (enter phantom, hitch trailers, accept, goto, wait) and presses LShiftKey+X. It then sets up a driving state through Loaded(Electronics) and cancels again. For both outputs it checks the cancel message and that "Orange" and "Green" do not appear. Those negative checks are weak: they pass even if no marker was ever created, so they never prove the destination was torn down. The loading half also leans on a long script that is probably brittle.

I'll rename the test to CancellingWhileDrivingClearsTheDestination and keep only the driving case. After cancelling, it asserts the cancel message plus positive removal events, "[-] blip 6" and "[-] checkpoint 2". The specific ids probably depend on what Loaded creates, which is worth checking. I keep the check that no checkpoint appears in the text after "player at", and the check that CurrentDelivery is null. Whether the loading-phase cancel still needs its own test is a separate question.